Device discovery and property reading are fragile when devices send something unexpected. A short or badly formed I-Am, or one whose values are of the wrong type, throws out of the parser rather than being ignored. A vendor property that shares a number with a standard one, or a value too large for its column, throws when stored in the data row. A device or object that is announced or listed again is not marked to have all its properties read afresh. Bad input should be dropped quietly, and re-announced devices and re-listed objects should be fully refreshed.

Today the I-Am parser calls DecodeNPDU and then reads pdu[i] and pdu[i + 1] with no length check. It then casts three results of DecodeApplicationValue straight to uint. A truncated packet gives an IndexOutOfRangeException. A value of another application type gives an InvalidCastException, and a null result probably gives a NullReferenceException when unboxed. Any of these escapes to the caller. Likewise, the row setter passes the value to Convert.ChangeType against the column's DataType. That throws when another vendor's property uses the same number with a different type, or when the value overflows the column.

I could add a bounds check at every index, but the decoding helpers read many positions. Guarding each one would spread checks through the coder. Instead I wrap the whole I-Am decode in one try, with an exception filter limited to the three types above, and return null as the code already does for a packet that is not an I-Am. To do that, id, maxAPDU and segmentation move outside the try, and the OBJECT_DEVICE check runs after it. The row setter gets the same treatment: a filter for InvalidCastException, FormatException and OverflowException that leaves the cell untouched. Because the filters are narrow, real bugs of other kinds still surface.

Separately, I set UpdateAllNeeded on the device whenever an I-Am is accepted, and on each object found in the object list, whether it is new or already known. This probably makes the next poll re-read everything rather than only what is missing. The results decoder in the coder needs a matching guard against being cut short. Its array-index test should also accept any index tag whose length field is at most 4.

Tests should cover these cases:
- an I-Am cut off at each point returns null;
- an I-Am with a non-unsigned value returns null;
- an out-of-range value leaves the row unchanged without throwing;
- a repeated I-Am sets the flag again.